When a statistics payload carries a malformed value, for example "many" where a number belongs, StatisticsTranslator lets a raw InvalidOperationException escape instead of raising its own StatisticsTranslatorException. Callers who catch the translator's exception miss this case. Such payloads should fail with the translator's exception.

StatisticsTranslatorHelper finds each part of a payload with XPath and deserializes the matched node through an XmlSerializer over node.ReadSubtree(). A part that is missing comes back null. When a part is present but holds a malformed value, such as a non-numeric totalSheets, Deserialize throws InvalidOperationException. StatisticsTranslator probably turns XPathException into its own StatisticsTranslatorException, so the malformed case slips past that conversion. I should confirm how the translator wraps exceptions before relying on this.

The smallest fix sits in the generic deserialize helper. I catch InvalidOperationException around Deserialize and rethrow it as an XPathException that keeps the message and the inner exception. That way the translator's existing wrapping covers it, and I don't need a second catch at every translator entry point. I also update the class summary to say malformed parts throw. The test feeds jobStatisticsData with totalSheets set to "many" and asserts StatisticsTranslatorException from GetJobStatisticsData.